Code that needs to branch on which case a ProceduralNodeKind value is has no named tag values to switch on. It has to use bare integers or chains of equality checks. I want a name for each case's tag, fixed to the order the cases are declared in, so that switches read clearly and stay correct.

ProceduralNodeKind is a sum-type struct that stores its case in an internal int _tag. Nothing public gives those integers names. Dispatch and comparison code would probably otherwise repeat magic numbers. I will add a nested static class of const ints, one per case: Module 0, AlObject 1, Procedure 2, Trigger 3, Declaration 4, BuiltInFunction 5, Rimd 6, UserAction 7, Dispatch 8. This follows the shape of the type's sum-type compilation mapping. Const fields let callers use them as case labels in a switch.

The main risk is drift. Each constant must equal the _tag that the matching static case instance carries. I still need to check the constructors and any Tag accessor. A test should assert, for every case, that the tag equals its constant. It should also check that CompareTo still orders the cases by that sequence.